In the main menu's GUI code, two loops use single-letter variables that say nothing about what they hold. One is `t`, in the loop that lists screen resolutions. The other is `d`, in the loop over polled master-server hosts. Anyone reading or editing the settings and connect code has to work out what these are. They should get descriptive names, and behaviour must stay exactly the same.

The resolution picker iterates `Screen.resolutions` with a variable called `t`. Its buttons are labeled with width and height. Clicking one calls `Screen.SetResolution`, keeping `Screen.fullScreen` as it is, and saves "width" and "height" through `FileManager.SetOption`. The direct-connect path calls `MasterServer.RequestHostList("GoB-Server")` and loops over `PollHostList()` with `d`. For each host it compares every entry of `d.ip` against `ip`, and it calls `Network.Connect(d)` on the first match while `serverFound` is false. Neither name tells the reader that one is a resolution and the other is host data, which matters most in the nested loop beside `address`.

I'm renaming them to `resolution` and `host`. That is a purely local rename: every use sits inside its own loop body, so nothing else in the file or project needs to change. Before choosing the names, I need to check that neither one clashes with an existing local variable or field used inside those blocks. Renaming `address` or restructuring the match logic is out of scope. The inner loop keeps going after a match, and that stays as it is. No new test is needed. A build plus a quick manual check is enough: pick a resolution, confirm it applies and persists, and confirm the connect-by-IP path still connects.